The restore tree-expansion handler is cluttered with casts that do nothing. It casts `treeList.Root` to `TreeNode`, and it casts a node's `Tag` to `TreeDetails`, even though those members already have the needed types. The code should read plainly, with the same check-clearing behaviour, as part of a broader tidy-up of similar casts elsewhere.

When a node expands while the root is checked, the handler does one of two things. If the parent category is one of the named ones ("windows", "exchange database" and so on, compared lower-cased), it clears the root check. Otherwise it clears the root check only when the grandparent exists and is not a named category. The code writes `(treeList.Root as TreeNode)` and `((parent as TreeNode).Tag as TreeDetails).Name` everywhere. The line just below already uses `parentNode.ParentNode.Tag.Name` with no cast. That suggests `Tag` is typed as `TreeDetails` and `Root` as `TreeNode`, which makes the `as` casts redundant noise. An `as` cast could also hide a null result if the types ever diverged.

I will drop those casts but leave `parent as TreeNode` alone, because `parent` is checked with `is TreeNode` and really does need the cast. Before that, I need to confirm the declared types of `Root` and `Tag`; if either is wider, the compile will tell me. The VMware progress handlers get the same cleanup on `TCPMessage` casts. Behaviour must not change. A test should expand nodes under a named category and under an unnamed one with the root checked, and assert which check gets cleared in each case.